The PublicNotice screen has small redundancies that make it harder to read. The server response handler pulls the code out into a local and then ignores it in the comparison. The show path keeps a throwaway variable just to pass the notice text along. Clean this up without changing behaviour.

In the notice-fetch coroutine, `code` is already read from `Data["code"].ToString()`, yet the following check calls `Data["code"].ToString()` a second time instead of comparing against `code`. Using the local keeps it from looking unused and avoids the repeated lookup. The result is identical, because both expressions produce the same string. In `show`, the `body` string is declared up front as `string.Empty` and reassigned only inside the TYPE branch. It then goes straight into `content.text`. Nothing else in the lines I am touching reads it, so I can assign `param.Get("text").ToString()` directly and drop the declaration.

Before removing `body` I still want to confirm that nothing later in `show`, such as the else branch, refers to it. Behaviour does not change. If `param.Get("text")` is null it still throws at the same point. The existing comment about TYPE stays where it is. A simple test covers this: call show with TYPE, title and text, and check that both labels are set. Separately, a response with code "0" should still populate the notice list.